In the payroll cost form, saving writes the rows under whatever employee the combo box shows now, not the employee the rows were loaded for. If someone changes the selection and then saves, the rows go to the wrong person. After a successful save the rows still count as pending. A failed save rolls back silently, with no message. Saving should target the loaded employee, clear pending state on success, and report the error on failure.

The save routine reads `m_cmbEmployee.SelectedKey` when it starts and uses that as the employee for every row it writes to the table named `CIERRE_COSTES` plus the company id. The grid `m_tmPayroll` is filled elsewhere, in the query method that clears the rows and reads them back. Nothing ties the rows to the employee they came from. So if the combo changes without a reload, the save writes one employee's rows under another's key. I'll keep the id in a field, `m_loadedEmployeeId`. I set it in the loader right after `Rows.Clear()` and use it in the save instead of the live combo value. Re-reading the combo, or forcing a reload on every selection change, would either leave the mismatch or throw away unsaved edits.

Each row's `Tag` holds a `PayrollAction`. Once the commit succeeds, I reset every row to `PayrollAction.None` so a second save doesn't resend the same work. On failure, I capture `IDB.Err.Description` before `RollbackTransaction`, since the rollback may overwrite it, and show it in a `MessageBox`. A test should change the combo after loading, save, and check that the rows land under the loaded id. It should also check that tags are None after a good save and unchanged after a failed one.